The 2008 reporting-services barcode items break when a custom property evaluates to null, for example an expression bound to an empty data field. Rendering should not fail there. Such a property should fall back to its default value, the same as a missing property, so reports with blank fields still render.

Right now ReportSvrGetPropertyValue returns defValue when the collection is null or the property is missing. When the property exists, it calls ToString directly on either cp.Instance.Value (for an expression) or cp.Value.Value (for a literal). If that value is null, the ToString call throws a NullReferenceException, so any expression that evaluates to null stops the whole render. I want null handled like absence. The simplest fix is to pick the object first with the existing IsExpression branch, then apply ?.ToString() and fall back with ?? defValue. That keeps one return path and covers both the expression and the literal branches. An empty string still passes through unchanged, because only null is treated as missing here.

The same helper probably appears in each 2008 item, so every copy needs the fix, along with its doc comment. The 2005 GetProperty/getValue helpers need a matching null check too. A test should render each item with a null-valued "Data" property, in 2008 as an expression such as =Fields!Code.Value. It should assert that the image bytes equal those from rendering with no properties at all.